When the settings file is cut short, for example because a power loss interrupted a write, reloading it should still give the default setting sets, such as unit and map settings, and not fail or come back empty. The app has to start cleanly after such a crash, and nothing currently pins this behaviour down with a test.

The settings tests already run code in a separate app process through AppProcess.Run, and they read a file back with a Reloaded helper. Nothing yet covers a settings file that ends partway through. That is the realistic failure: a save interrupted by power loss leaves a valid prefix with no tail. Whether the loader already survives this, or needs a fix to fall back to defaults, still needs a look at the reading code. What I want first is a test that pins the expected outcome.

The test gets the SystemSettingsManager from ZenoApp, calls Save, and reads the bytes from its File. It then writes the first half of those bytes to Settings.dat inside a fresh temp directory, so the real file stays untouched. Reloading that copy has to return a UnitSettings for UnitSettings.Name and a MapSettings for MapSettings.Name. Cutting at half the length gives a deterministic break in the middle of the content.